The screen-size-changed event lives in a namespace named just `c`. Component types sit in one named `E`. These one-letter names are cryptic and clash-prone. The event and component types need readable namespace names, and every UI window and screen that uses them has to keep compiling and working.

Right now the base window class in `ni.ui` subscribes to the resize notification in `onCreated` via `listenEvents<c.ScreenSizeChangedEvent>(onChangeScreenSize)`. It also declares an empty virtual `onChangeScreenSize` that takes the `c` type. The event type itself is declared in `namespace c`, and components are reached as `E.AnimatorComponent` and `E.TransformDataComponent`. A single-letter namespace says nothing about what it holds. It can also collide with other short identifiers. I'm renaming the event's namespace to `Events`, and the component qualifier to `Components`.

This is a pure rename, so behaviour must not change. The subscription, the close-button lookup and the empty default handler all stay as they are. Every override of `onChangeScreenSize` has to switch to the new parameter type at the same time, or it stops overriding the base method and fails to compile. That includes the ones in `hermes.ui`. I'm keeping full qualification rather than adding using directives, so each site stays as explicit as it was. Other references to `c.` or `E.` elsewhere in the project probably need the same sweep. A build is the main check, plus a quick resize to confirm that the handlers still fire.